Amounts and counts read from imported payroll spreadsheets and tab-separated files arrive as text, often formatted with currency signs, thousands separators or parentheses for negatives. The shared parsing helpers only cover dates, so these values need reliable parsing instead of failing or importing wrong.

The helper class in Syvetix.GSUtils only has the date reader, which gives DateTime.MinValue and false on failure. The table reader hands every cell back as trimmed text, and a cell like "$1,234.50" or "(75.00)" will not parse with a plain decimal.TryParse. I want the same try-pattern for amounts and whole numbers. It should give 0 and false when the text is not a number, which decimal.TryParse already does.

For amounts I use NumberStyles.Currency, which allows symbols, group separators and parentheses. I try InvariantCulture first, so a file written with a period decimal reads the same on any machine. If that fails I fall back to CurrentCulture, which probably catches the local currency sign and local separators. Integers get Integer plus AllowThousands under the invariant culture only. NumberStyles and CultureInfo need System.Globalization, which the date method probably imports already, but I should check. Tests should cover "$1,234.50", "(75.00)" becoming -75, "1,200" as an int, and blank or letter-only text giving false and 0.